The summary-statistics classes build simple per-item lists with long, repetitive hand-written loops, and a constructor sets a field whose initial value seems to serve no purpose. The code should be shorter and easier to read, with the returned data staying exactly the same.

Today `get_target_da` and `get_target_ppm` each create an empty list, walk `Target_MassError_Scores` by index, add `MassError_Da` or `MassError_PPM`, and return the list. A LINQ projection with `Select(...).ToList()` expresses the same thing in one line and still returns a fresh list in the original order. A null `Target_MassError_Scores` throws either way, and an empty one still gives an empty list. Several other classes in the project are getting the same treatment, so I'm following that pattern rather than keeping the loops. The file needs `using System.Linq`.

The constructor also sets `NaN_number = ""`. I'm dropping that, so the field will probably default to null. Before I do, every reader of `NaN_number` needs a look, in case one concatenates, compares or takes the length of it and relies on it being non-null. A test should check that both getters return the values in order and return an empty list for no scores.